Opening a saved event does not bring it back as it was saved. A competition split into heats comes back without its heat count. On a final sheet, the finalists' numbers and the per-dance results are not stored under the right dances: each finalist's number goes under only one dance, and every dance result goes into the same dance slot. A results sheet recalculated or reprinted after reopening then shows wrong data. Saving an event, starting a new one and reopening the file should restore heats and the whole final sheet, dance by dance, exactly as they were.

When frmMain reads a competition back from the event file, it builds the competition in two places, each with a With block. Both blocks set FinalDances, Finished, FirstRoundEntryCount, Judges, JudgesCount and the other fields, but neither sets Heats. So whatever heat count the file held is lost, and the competition reopens as if it had no heats. I'll assign Heats from HeatCount in both blocks. HeatCount is probably already filled from the file earlier in the routine, but I need to check that it is read and reset for each competition before relying on it.

The final sheet has two problems, and both come from DanceNumber. For each finalist node, the code reads FINAL_SHEET_FINALIST_NUMBER and calls SetFinalSheetDancesEntryNumber straight away. At that point DanceNumber has not been read for this finalist yet. It holds whatever an earlier loop left in it, so the entry number lands under one stale dance and the others stay empty. The inner loop over the mark nodes does read FINAL_SHEET_DANCE for each mark. Moving the entry-number call into that loop writes the finalist's number under every dance that has marks. It is called once per adjudicator's mark, which repeats the same write, but that is harmless and avoids a second pass.

The dance placings are worse. The FINAL_SHEET_DANCE_PLACING nodes carry no dance number, yet the loop passes DanceNumber to SetFinalSheetDancesDanceResult. That value is whatever the mark loop ended on, so every placing overwrites the same dance. The placings are written in dance order starting from 1. I'll reset DanceNumber to 0 before that loop and increment it at the top of each pass. I could instead change the save side to write a dance number into each placing, but that would make files already on disk unreadable in the same way. Counting in order works with the existing format, and a comment will record that the order is what carries the dance.

On edge cases: a finalist with no mark nodes will get no entry number at all. That seems acceptable, because such a final sheet is incomplete anyway. The counter assumes the placing nodes appear in dance order, which the saving code should guarantee. I'll check that it writes them in a single loop from dance 1 upward. The announced position and lost-life reads do not use DanceNumber, so they are unaffected.

The test should build an event through the menus with a ballroom competition run to a finished final and a second competition with a heat count of 2. It should save the event, start a new event (answering No to the save prompt), and reopen the file. After reopening, it should assert that the heat count is back, that every finalist's entry number appears under each dance, and that the dance results match the ones computed before saving, dance by dance, not just for the last dance.